The C# source that the compiler writes for a program declares its interface under unclear names for the namespace, the interface and its one method. So the emitted code does not read as the `DotBasicCompiler.ICodeBlock` contract with a `Generate(object)` method that the rest of the compiler uses. It is also hard to match by name when the compiled assembly is searched for its implementing type. The emitted declaration should use those readable names. Nearby parameter names and comments should be made clear too.

Right now `WriteHeader` emits a `using` line and then an interface block whose namespace, interface and method names are opaque identifiers. After that it emits the main class in the global namespace. Elsewhere the compiler works with `ICodeBlock` and calls `Generate(this)` on blocks in `WriteSub`. The emitted declaration should say the same thing, so I'm changing it to declare `namespace DotBasicCompiler`, `public interface ICodeBlock` and `void Generate(object g)`. The method keeps its signature. I'm editing the strings in place instead of building the header another way, because the structure of the header (interface closed in its own namespace, class after it) is fine as it is.

In the loader, I'm renaming `FindMethod` to `CreateImplementation` with an `interfaceName` parameter. It always matched an interface name through `GetInterface(name, true)`, which ignores case, and then created an instance. The old name hid that. Callers of that method need updating, and the name they pass probably has to match the newly emitted interface. That still needs a look. While here I'm renaming the `aVOop` parameter in `AddSub` and `WriteSub` to `aBlock` and fixing the "writle" typo. A test should compile a small program, check that the generated source contains the new interface declaration, and check that `CreateImplementation` finds and instantiates the type that implements it.